The title screen controller is hard to follow because many locals have placeholder or misleading names. Examples are data1 to data4, data2 reused for unrelated objects, temp and step. The accessory parsing loop names its variables after bodies, and a local called AddExp actually sums the EnergyAdd bonus, which is easy to confuse with the separate AddExp stat. Please give these locals names that say what they hold, and drop any redundant casts, so the shop, skin and item code reads correctly. Behaviour must stay exactly the same, including gauges, labels, parsed shop data and item lists.

The character-stat method sums bonuses from owned head, body, accessory and dandelion items. In every loop it stores the looked-up Shop_SkinData in a local called data2. The dandelion loop adds each item's EnergyAdd into a float named AddExp. That total then drives SelectPlayInfo.Gage_EnergyAdd, the Gage_EnergyAdd slider and the Label_EnergyAdd text. Shop_SkinData has a real AddExp field of its own, parsed from the "AddExp" key, so the local's name suggests experience when the value is energy gain. Renaming the local to EnergyAdd fixes the mismatch, and skinData is a clearer name for the looked-up record in each loop.

The shop-data parser has the same kind of problem. Its accessory branch reads "accessary_list" and "AccessarySN", but it names the list and items jsonBodyList and jsonBodyItem. That looks like it was copied from the body branch, and it invites someone to "fix" it toward the wrong data. Renaming them to jsonAccList and jsonAccItem makes the names match the JSON keys. The user-item loading blocks for head, body, accessory and dandelion each build an ItemData named data2, so I'll call it itemData. In the purchase-result switch, data1 through data4 become headData, bodyData, accData and danData, which matches the case comments. The label loop's temp becomes labels. The tutorial click handler's step becomes index. It's a number parsed from the object name and passed straight to TutoUICtrl.ShowInfo.

I'm doing this as plain renames, not by pulling the four nearly identical loops into a helper. A helper would be a bigger change and would touch shop and item-loading logic that I want to keep byte-for-byte equivalent in behaviour. Renaming gives the readability win with the least risk. Some related files get the same treatment for consistency, such as data6 to data9 and temp elsewhere.

The scoping in C# needs care. All switch sections share one declaration space, so headData, bodyData, accData and danData must not collide with any other local in that method. In the item-loading code, headData, bodyData, accData and danData are already used as JSON loop variables, and itemData must not clash with them. I still need to check the enclosing method around the purchase switch for existing locals with those names. The new EnergyAdd local must also not shadow a TitleUICtrl member of the same name in a way that changes meaning. sData.EnergyAdd and skinData.EnergyAdd are member accesses, so they stay unambiguous.

The one non-rename is removing the (int) cast on SelectPlayInfo.CharacterID inside string.Format with "{0:00}". That only stays correct if CharacterID is already an integral type. An enum formatted with "00" would throw or produce different text. I need to confirm its declared type before dropping the cast. If it turns out to be an enum, the cast stays.

No logic changes, so a test should pin down output equality. For a fixed set of owned items, the three slider values, the three percentage labels and Gage_EnergyAdd must match what they were before. The CHARACTER_OPTION_ key must still be zero-padded to two digits. Parsing a sample shop JSON must fill AccList with the same SkinSN, Cost, CharOptionValue and other fields. The purchase switch must still call the same DataCtrl setters for each item type.